Two log types, one for teacher records deleted within a date range and one for evaluation proposals imported for a class, have no matching log type values yet. Because of that they cannot be listed, selected or filtered through the API. They need their own described types so callers can request them and see which filters each one supports.

Today the API's `Tipo` enum ends at `MatriculaComFaturasPorPagar`, so `RegistosDocenteApagadosNoIntervalo` and the proposals-import class have nothing to return from `LogType`. I add `ApagaRegistoDocenteNoIntervalo` and `ImportacaoPropostasDaTurma`, each with a Portuguese `Description` like the existing members. `ListarClasses` creates every `ILogType` with `Activator.CreateInstance`, keeps those whose `LogType` equals the requested type and disposes the rest. `ListarFiltrosDisponiveis` then flattens their `Filters` and applies `Distinct`.

The log classes now expose `LogType` and `Filters` as ordinary public properties without `Implements` clauses. Typed interface access therefore no longer reaches them, so I read both through `CObj` late binding and cast `Filters` to `IEnumerable(Of Filtro)`. I also call `TryDispose` as a plain shared call on `MilaLia.Core.Extensions.Objects`. Putting the `Implements` clauses back would keep compile-time checking, but the classes are moving away from them. The cost is that any log class missing either property probably fails only at runtime, so every class found this way needs a look. Tests should check that each new type resolves to exactly its own class, and that the proposals import reports only `Turma`.